In the LjEtlProdutos service, the colour-price query and its log query only run the hand-run Auto authorization when the authorization context, service context and current operation are all present. When any of these is missing, the check never runs and the call goes ahead. The check should run in that case too, and be skipped only for the two listed entry points of each query. The same rule should hold across the other ETL services.

Right now each guard reads as "all contexts exist and the operation name is not in the comma-delimited exceptions list". So a missing AuthorizationContext, a missing ServiceContext or a null Operation makes the whole condition false. The Auto attribute is then never created or run, and the existing comment says outright that IsSecure stays false. The intent is that only a call arriving as one of the listed entry points should skip the hand-run check, because for that call the method's own attributes handle it. I want to invert the guard to "not (all contexts exist and the name is listed)". That keeps the skip for listed operations and runs the check whenever context is absent. I can't just drop the null checks and test the list directly, because that would read ServiceContext.Operation.Name on a null. Negating the whole conjunction keeps the short-circuit, so Name is only read once Operation is known to be non-null.

Both spots need the same treatment: the first block under if (!IsSecure) and the log-query block with its own exceptions string. The comment about null contexts needs rewording too. I still need to check that the Auto attributes' Authorize(this) copes with a null AuthorizationContext or ServiceContext. Tests should cover four cases: null contexts run the check, a listed name with full context skips it, an unlisted name runs it, and a denied result throws DomainException.